The calendar list view crashes or misbehaves in several everyday situations. Pressing the down, up or check keys with no current cell throws, as does checking when the header checkbox or its event subscriber is missing. Right-clicking with nothing selected throws, and so does the routine that reads the first row's calendar object when the grid is empty. The check key also updates the header checkbox from the wrong state. Unhandled keys lose the base result. Only the first of a batch of added deleted rows turns red. Disposal tears down members even on the non-disposing path. All of these should behave correctly.

The key handling in `ProcessCmdKey` reads `sysDataGridViewCalendar.CurrentCell` directly for "down", "up" and "check". It also uses `m_CkBox` and raises `evt_TopCkBoxChecked` without checking them. An empty grid, or a grid with no current cell, gives a `NullReferenceException` on a keystroke. So does a control built without the header checkbox, or one with no subscriber to the top-checkbox event. I want each of these cases to be a quiet no-op. For "check" and "checkall" I exit the case early when the preconditions fail. I don't wrap the code in try/catch, because that would hide real faults.

The "check" branch has a logic error rather than a crash. When the first-column value is false, the code sets "Select All" to true on the cache row. It then counts rows where "Select All" is false to decide whether to uncheck the header box. The other branch makes the mirror mistake. The two branches' header-checkbox handling is attached to the wrong state. I'll restructure it so a true cell becomes false and is followed by the "all false, so uncheck" test. A false cell becomes true and is followed by the "all true" test. Rewriting the two count tests would also work. Flipping the condition and swapping which assignment each branch does is the smaller change and keeps both blocks together. The Tasks and Journals views have the same shape and need the same correction. I'm also adding the same null guards there.

The default case and the outer else call `base.ProcessCmdKey` and then fall through to `return false`. That discards whether the base class handled the key, so shortcuts may be processed twice or not reported. Returning the base result directly fixes that.

`sysDataGridViewCalendar_RowsAdded` only checks `e.RowIndex` for `m_IsDeleted`. When rows arrive in a batch, `e.RowCount` is greater than one and the rest are never painted red. I'll loop from `e.RowIndex` up to `e.RowIndex + e.RowCount`. That assumes the cache table's row indices line up with grid rows, which the existing code already relies on. I should confirm that still holds when the grid is sorted.

In the mouse handler, `SelectedRows[0].Selected = false` throws when nothing is selected. It also leaves other rows selected when several are. `ClearSelection()` covers both cases. The method that reads `Rows[0].Cells["Tag"]` needs an early return when `RowCount` is zero. Otherwise it throws and only reaches the log. In `Dispose`, `DisposeMembers()` runs regardless of `disposing`. Managed members shouldn't be touched from the finalizer path, so I'll make it conditional.

For tests, I want to toggle "check" on a selected row and assert two things: the cache value flips, and the header checkbox reaches Checked or Unchecked once every row matches. The key commands should run against an empty grid and against a control without `m_CkBox`, with nothing thrown. A key the control doesn't handle should return the base result. I'll add several deleted rows in one call and confirm all of them are red. A right-click on a grid with no selection should select only the clicked row. Finally, disposing with `disposing` false should not call `DisposeMembers`.